The promise popup's audio button cannot be checked end to end: no test shows that tapping it fetches text-to-speech for the welcome message and plays it. We want a test that pins this down. The popup prefab also needs to be set up so that its audio button reads the message label aloud, and that setup should make the test pass.

The test harness prepares components as they come up. For example, it adds a report dropdown entry and hides the level-up stinger's root. It does nothing for the promise popup, so PopupManager.popupPromisePrefab probably has no PromisePopup on it, or has one whose mainAudioButton is unwired. Tapping would then do nothing. The fix in the harness is this: when the prefab lacks a PromisePopup, add one, fill its serialized fields, give mainAudioButton a UIButton, and point its labelsToRead at messageLabel. I prefer this to reaching into the popup from the test, because every test that shows the popup then gets the same wiring.

The test starts a server, logs in "SpeechTester", calls ShowPromisePopup, and takes the last PromisePopup under popupHighRoot, since more than one may exist. It then notifies OnClick on the audio button and runs until some AudioSource on the button is playing. After that it should check three things. First, the gateway received GetTextToSpeech. Second, the ogg is cached under MakerAssets.PATH_AUDIO, keyed by "en-US" plus the ShortCode. Third, the clip length matches the text read, given a fifteenth of a second per letter. That last check, messageLabel length + 1 equalling clip length × 15, probably depends on the fake server's speech stub and still needs a look.